The finance and core class units do not compile. The `using FinanceClasses;` and `using CoreClasses;` directives name types rather than namespaces. The typed list adapters, such as MemberBondListAdapter, also fail to satisfy their interfaces. The ECO model code needs to build cleanly again so the domain assemblies can be produced and used.

The file's usings include `using FinanceClasses;`, but FinanceClasses sits inside FinanceClassesUnit as a class holding nested types. A plain using directive cannot import a class, and that is probably where the compile error comes from. I'll switch it to `using static FinanceClassesUnit.FinanceClasses;` so the nested members resolve without qualification. The Staff file has the same problem with CoreClasses and FinanceClasses. Its `Units` alias also collides with the `Units` namespace, so those call sites get spelled as `Units.CoreClassesUnit`.

MemberBondListAdapter declares ICollection and IMemberBondList but only provides Java-style methods: get_Item, set_Item, and presumably get_Count, get_SyncRoot and get_IsSynchronized. C# will not map those methods onto interface properties. I'll add explicit interface implementations of Count, SyncRoot and IsSynchronized, plus the typed indexer, each forwarding to the existing accessors. I'm choosing this over renaming the methods because other code probably still calls get_Item and friends. Every other list adapter needs the same pair of lines. A test should build the solution and check that indexing through the interface and ICollection.Count match the underlying list.